When the golden chest in the extras flow opens the secret item window, the test only checks that the window is open. It never checks that the item picture loads. A broken or missing sprite would pass unnoticed, so the test should also check that the image is shown.

In ExtrasTests, the flow clicks the Gold chest, waits, and then asserts that windowSecretItem.instance.windowState is WindowState.opened. After that it presses Ok and goes back to the menu to check the morph and collectables content. The test can see an open window, but it says nothing about whether the item picture inside it got a sprite. If that assignment is lost, the player gets an empty frame and the test still passes.

I will add one assertion right after the window-state check. It looks up the img object under the window's content/up path, gets its Image component, and asserts that sprite is not null. Checking the sprite itself is stronger than checking that the object is active, because an active Image can still have no sprite. The path is probably fixed in the window prefab, and I need to confirm it matches. If the sprite loads late, the existing "wait 12" probably covers that.